In the WPF view models, SailPlay client types are written out with their full namespaces in the body of the code, for example Clients.SailPlay.Models.UserData and Clients.SailPlay.ResponceContent.SmsCodeResponceContent, instead of being imported once at the top of the file. This makes the code noisy and inconsistent with how other types are referenced. The goal is a cleanup with short type names throughout and no change in behaviour.

This view model sends SMS codes through _senderClient.SendSmsCode, creates guests with _sailPlayUserService.CreateGuest, and registers new cards with CreateNewCard. Each result variable is declared with a fully qualified SailPlay type: RestResponse<Clients.SailPlay.ResponceContent.SmsCodeResponceContent> and Clients.SailPlay.Models.UserData. The file already imports Clients.SailPlay, its Enums and its Interfaces, but not Models or ResponceContent. That is probably why the long names crept in. My fix is to add those two using directives and shorten the declarations to UserData and SmsCodeResponceContent. I use explicit imports rather than aliases or var, because that matches how the neighbouring files refer to SailPlay types. It also keeps the declared types visible in code that handles responses.

The same cleanup goes into the sibling view models. One imports Models for UserData, and another for SailPlayConfig. A third swaps an unused Clients.SailPlay.Base import for Enums so that ResponceStatus.Success can be written short. I also drop a redundant explicit System.Exception lambda parameter type. The one risk is a name clash: another imported namespace, such as Plugin.App.Interfaces or the Sdk ones, might also define UserData, SailPlayConfig or SmsCodeResponceContent. If so, the reference would become ambiguous and the build would fail. I still need to check this for each file. No new tests are needed, because behaviour does not change. A clean build and the existing guest-creation and SMS flows will confirm it.